When a second LevelManager appears, for example after a scene reload, it is rejected as a duplicate. But when that duplicate is destroyed it clears the shared "already created" flag, so the surviving manager is no longer counted. A later instance can then also initialize. Only the real instance's destruction should reset the flag.

Right now LevelManager keeps a static hasBeenCreated flag. The first instance to initialize sets it true. Any later instance sees the flag already set and takes the duplicate branch, which probably destroys it. The problem is that OnDestroy sets hasBeenCreated to false without checking which instance is being torn down. So destroying the duplicate wipes the flag while the genuine manager still lives. The next instance that shows up then passes the check and runs initialization, giving two live managers.

I'll give each instance a private isOriginal field and set it only in the branch that claims the flag. OnDestroy will reset hasBeenCreated only when isOriginal is true. I prefer this to holding a static reference to the instance because it leaves the rest of the singleton check alone. FPSDisplay has the same pattern with its instanced flag, so it gets the same fix.

A test should create an instance, then create and destroy a duplicate, and check that hasBeenCreated stays true. It should also destroy the original and check that the flag clears.